The map tests find Earth's disc in a screenshot of the window and take the disc's width as the scale for the orbit radius. Now that the HUD draws canvases at the sides, the menu bar sits at the top, and alerts print text, any lit run of eight or more pixels anywhere widens the measured span. This gives a wrong orbit radius, so the tests fail or check the wrong pixels. The scale should come from Earth's disc alone, whatever the HUD and menu bar show.

Today FindOrbit scans every pixel of the window image. It counts runs of lit pixels, meaning channel sum over 120, and every run of at least 8 pushes a global left bound and a global right bound. The span from the leftmost to the rightmost qualifying pixel becomes the disc's width, and half of it, scaled by ORBIT_RADIUS / EARTH_RADIUS, becomes the orbit radius. Because left and right are collected independently across rows, two separate lit things merge into one huge span: a HUD canvas on one side and the disc, or alert lettering and the disc. The 8-pixel filter keeps out stars but not solid panels or bold text strokes.

I'll stop combining extremes and keep only the widest single run in any row. The disc's widest row is its diameter, and letters in the alerts are narrow, so they lose to it. Panels are another matter, because a solid canvas could still outrun the disc. So I'll also limit the scan to the middle half of the width and skip the top tenth, where the HUD and the menu bar sit. The disc is centred on the window, so its widest row should fall inside that region. Near the disc's top and bottom the rows are short anyway.

An edge case is a disc wider than half the window, where the clipped run would understate the radius. The existing zoom probably keeps it smaller, but that still needs a look. The assertion becomes widest > 50, with the same message. The doc comment needs updating to explain the narrowed region. A test should pin down that the computed radius matches the disc alone when HUD canvases and alerts are visible.